The session, notifications listener and batch-push response types in TalroNix.OnePassword are being reshaped. Member names are shortened, the Watchtower flag enum moves, and the listener's start call takes an extra argument. Callers in the sign-in and vault push paths must follow, or the project will not build. Behaviour must not change. After verification the client still starts listening for notifications when a notifier URL is present. Batch pushes still reconcile updated and failed items per row and log the same summary line.

Today, after a verify response sets NotifierUrl, the sign-in path calls Session.NotificationsListener.Listen with only operationHistory. The batch push loop walks response.UpdatedItemVersions and response.FailedItemReasons. It matches each key against the rows it sent, logs a protocol error for keys it never sent, and writes a summary line with both counts, the new content version and IsSuccess. With the reshaped types, those member names and the one-argument Listen no longer exist, so these call sites break.

For the push loop I only switch to UpdatedItems and FailedItems. Each entry is still read through Key, and the summary still uses Count, so the collections probably keep their dictionary shape. I should still confirm that the value types have not changed, because the loop bodies read the values to set versions and failure reasons. The matching, the protocol-error logging and the content-version handling stay as they are. That matches the comment that the version advances only on full success.

Listen now takes a second boolean. I pass false. The call should keep its current behaviour, and I still need to check what the flag controls in the listener so that false really is the option that preserves today's behaviour. Elsewhere, the Watchtower count check has to compare against WatchtowerFlags.None, and other files that use the old names probably need the same update. A test should pin down two things. A mixed push response should still update the rows that succeeded, record the failures, and log the summary with the right counts. Listening should still start only when NotifierUrl is not null.